Parameter names in the UI window classes are unreadable. The `reset` overrides take `A`, `a` and `B`, and the local message handlers take `A`. These names are easy to mix up and say nothing about their role. Rename them to descriptive names across the UI classes, with no change in behavior.

In this store window, `reset(object A, object a, object B)` casts `A` to `StoreType` for `m_curStoreType` and derives `init` from `!Convert.ToBoolean(B)`. `onSendLocalMsg(CMessage A)` switches on `A.m_protoBody.cmd`. Telling `A` from `a` relies only on case, which makes misreads likely. The same pattern repeats in other windows, such as the random shop, UIGlobal and the equip strengthen panel. So I'll rename the `reset` parameters to `param1`, `param2` and `param3` and the message parameter to `msg` in every override, including the `base.reset` call inside each one.

The overrides serve different purposes for each slot: a store type here, a `MapDoneReward` or an index elsewhere. Neutral positional names are therefore the honest choice for the shared `reset` signature. Helpers with a single meaning, like `setData` or `select`, can take specific names. I still need to check whether the base `reset` declaration should be renamed to match. Callers pass arguments by position, for example `reset(m_curStoreType, 0, true)`. They probably need no edits unless a call uses named arguments, which I'd search for. There's no behavior to test beyond confirming the project compiles and the windows still refresh on `lStoreUpdate` and `lMissionUpdate`.